When the player goes through the door into the boss room, the scripted walk-in does not carry them inside. The player stays frozen at the doorway while the camera pans and the metal wall shuts. The boss-appear trigger further in is not reached, so the player has to walk on again before the boss shows up. Entering should be one continuous scene: the player is walked in past the doorway and over the appear trigger, the wall closes behind them, the boss appears, and control returns for the fight.

The entry trigger calls OutOfControl(false) on the player controller and then starts the Walk coroutine toward the trigger position. The existing test shows that, right after the trigger fires, the player's move state is MoveState.Freeze. My guess is that the freeze is what stops Walk from moving anyone: whatever Walk pushes through the move logic is ignored while the role FSM sits in Freeze. The player therefore stays in the doorway, and the second trigger, which starts the pan to the boss, never fires on its own. The current test hides this. It teleports the player onto each trigger in turn and waits out two separate freezes, so it never checks that the walk moves anybody.

The fix is to call CurrRoleFSMMgr.ChangeToNormal() in the trigger, right after OutOfControl(false). That lifts the freeze while input stays locked through m_canControl, so the walk can move the player but the player still cannot steer during the cutscene. I could instead make Walk set the transform position directly. That would bypass the movement and collision handling the rest of the game relies on, and it would leave a frozen state behind that something else must clear. Lifting the freeze is narrower. I still need to check that nothing else puts the player back into Freeze between the start of the walk and the pan.

The test should play the scene the way a player would. Start just before the doorway, tap PickButton to open the door, and drag on MoveTouchArea to step in. At that point the door is open, the first trigger is consumed, and the player is still short of the doorway. After the walk, the door is gone, every Obj_MetalWall sits at the doorway, and the player's z is more than one unit past it. The appear trigger is already consumed with no teleport, the camera lands on the boss's x with BossAppear attached, and control comes back with the boss name showing.